The newsletter sign-up dialog works only with a mouse. Its Submit and Retry buttons cannot be reached or activated with a gamepad, so a player on a controller cannot join the newsletter. The dialog should be fully usable by pad, and that should be covered by a test.

The dialog builds its buttons in SetButtons as plain DrawableButtons, which answer only to clicks. The existing test opens the Newsletter entry through a helper and clicks "Submit" and "Retry" by label, so nothing exercises the pad path. My plan is for SetButtons to create pad-aware buttons that run the same action on A and make the first one the selected one. Because the button set is rebuilt between the submit and retry states, I also want GamepadManager to refresh its owner after each rebuild, so the selection follows the new buttons rather than pointing at the old ones.

I will rename the test and drive it entirely by pad. It presses Start, moves up four times with Left(0, -1) to reach the entry, and presses A to open the dialog. From there A submits the invalid address. After the error, the test asserts that "> [Retry]" is shown, which pins down that Retry became the selected button after the rebuild. A second A then submits the valid address. The assertions on the stored newsletter_email stay as they are. The four-step count depends on the current menu order, so it probably needs a look if that order changes.